When an invoice is exported to PDF on a non-cloud install, the save dialog's file name always gets ".pdf" appended. If the user types a name that already ends in ".pdf", the file is saved as "name.pdf.pdf". Users should get exactly the name they typed when it already has a PDF extension (in any letter case), and ".pdf" added only when it is missing. The report objects and the save dialog used for the export are also never released. Repeated exports should not keep accumulating them. Both invoice export paths need the same fix.

There are two export routines in this form. One branches on `FrParameters._typeFactorForosh` and the other on `FrParameters._typeFactor`, but they follow the same steps. On a non-cloud install each one opens a `SaveFileDialog` and ignores its result. It treats an empty `FileName` as Cancel and returns. Otherwise it sets `_a_Location` to `FileName + ".pdf"` with no check on the name. The cloud path builds a desktop path that already ends in ".pdf", so it is fine. After that, eleven report objects are created up front, from `Factor3` through the second `Factor88` (`_o_RF88Send`). `Factor11`, `Factor1` and `Factor2` are created only inside their own branches. Nothing disposes any of these, and nothing disposes the dialog.

The doubled extension comes straight from the unconditional concatenation; the comment above it even admits this. My fix is to append ".pdf" only when the chosen name does not already end with it, using an ordinal, case-insensitive comparison. That way "Invoice.PDF" is kept as it is and does not become "Invoice.PDF.pdf". I considered setting `DefaultExt` or a filter on the dialog instead, but that changes what the dialog shows and how it behaves. I also rejected `Path.ChangeExtension`, because it would drop part of a name like "invoice.v2". Checking the name at the point where `_a_Location` is assigned keeps the change small, and it stays the same in both routines.

For the leak, the report classes are probably `ReportDocument` subclasses that hold report-engine resources until they are disposed. Export after export, those resources just pile up. The comment suggests a bigger cleanup: create only the report that is actually exported. I am not doing that here. The order of the branches matters, since the exact "0…" codes have to be tested first, and reshuffling that logic is riskier than the leak justifies. Instead I turn each local into a C# 8 `using` declaration. The up-front reports are then released when the method exits, including on exceptions. The branch-local ones are released at the end of their branch, which is after `ExportToDisk` has finished. Before this compiles I need to confirm that the project's language version allows `using` declarations and that every `Classes.Db.Print` report type implements `IDisposable`. `SaveFileDialog` does, as a component.

I also need to look at how `_o_RF88Send` and the other reports are used further down. If one is handed to something that outlives the method, such as a mail sender or a viewer kept in a field, disposing it at method exit would break that. The early `return` on an empty file name comes before the reports are created, so only the dialog is live at that point, and it gets disposed. `_o_ds` is not touched by this change.

A few expected outcomes for the name rule. "name" becomes "name.pdf". "name.pdf" and "name.PDF" stay unchanged. "name.pdfx" becomes "name.pdfx.pdf", because only a real trailing ".pdf" counts. The comment about appending has to be rewritten so it no longer describes the old double-extension behaviour. Both routines get the identical edit.

Tests should fix the naming cases above: plain name, lower- and upper-case ".pdf", and a near-miss suffix. An empty `FileName` should still cancel without exporting, and the cloud path should be unchanged. Since the dialog is hard to drive automatically, I will also check by hand that the PDF lands at the typed path and that several exports in a row work and do not leave report resources piling up.